The activity tests select an entry by sending press and click messages straight to its button object. That skips the path the player actually clicks through. Selection should go through the same clickable path that `show` prints for the list's same-named rows, and it should fail if that click fails.

Right now Select finds the activity in Open() by m_iActivityID. It then takes that entry's m_kBtnSelect and sends OnPress true, OnPress false and OnClick to it with DontRequireReceiver. Nothing is asserted, so a button that is hidden or can't be reached still counts as a successful select. The other suites (lottery, dispatch) are moving to m_kCity.Click on `show`-style paths, and Find now goes through Player.Find. I'll bring activities in line with them.

The rows are all clones named m_kItemSeed(Clone), so I take the index with Array.FindIndex and build the path under m_kGrid. The first row has no suffix, and the n-th row (counting from 0) gets "#" plus n+1. This only holds if Open() returns the entries in grid child order, which I'd want to confirm. If the ID is missing, FindIndex gives -1, which yields the bare first-row path. That case would still click the first row, so a test should check that selecting a second or third listed activity reaches the right one.